After the player defeats the boss, the countdown keeps running in the background even though its display is hidden. When it reaches zero, the game-over scene loads and throws the player out of the level-clear flow. The player can lose a win they already earned and never get to enter a name for the leaderboard. Beating the boss should end the fight for good.

Today winGame hides the boss timer and starts the level-clear event, but it leaves `started` set. Update loads the game-over scene once a started countdown hits zero, so a defeated boss still triggers game over when the clock runs out. Hiding the timer only hides the display. The flag that drives the countdown is the real switch. Clearing `started` in winGame is the smallest fix and matches what the countdown already checks. I'd rather do that than add a separate "won" flag to Update, or disable the component, which could cut off other behaviour it still runs.

The existing boss test should pin this down. I record Time.time when the fight begins. After the win assertions, I wait until past the 100-second mark, with a floor of 9 seconds in case the fight ran long, and assert that no "level: gameover" is logged. Then I type a name and press Return. The leaderboard file should hold exactly one line with that name, a score of 50 and a number, which shows the level-clear flow really finished.